Many files in the ERP sync code carry using directives for namespaces they no longer reference, such as old HH version folders, ERP model namespaces, utility and configuration namespaces. This clutters the headers, creates false dependencies between version folders, and makes refactoring and moving namespaces harder. The directives nobody needs should go, with no change in behaviour.

This file imports several namespaces whose types it probably no longer touches. These include SELDAZO.PublicMod, RENMETRA.Marker, Framework.Utility, Infrastructure.Configuration, Model.ERP and its Params, the ERP client interface, and the HH V120, V122 and V130.Factory version namespaces. The version-folder imports are the worst, because they make this file look coupled to other HH versions. I plan to trim only the directives and leave the code alone. Nearby files in the S3, HH V130, A8, ZYJS and MY folders get the same cleanup.

The risk is that an extension method or type resolves only through one of these namespaces. Dropping its directive would then break the build, or quietly bind a call to a different overload. So I keep the namespaces this file still plausibly relies on: Extension, DataBase, SDK.HH, Model.Enum, QueryResult and the Log namespace. After trimming, the solution has to compile cleanly with no new ambiguity warnings. Behaviour stays the same, so the existing sync tests running unchanged is the check I need.